Importing an order whose gross amount is written European-style, with a dot for thousands and a comma for decimals (such as 1.234,50), does not give the right value. Also, after switching profiles, a failed import probably records its missing order IDs in the previous profile's file instead of the current profile's. Both should work correctly.

The amount parser first turns commas into dots and parses with invariant culture. That handles 10,01, but 1.234,50 becomes 1.234.50 and fails. The fallback then turns dots into commas, giving 1,234,50 under invariant culture, which can never mean 1234.50. In the fallback I drop the dots as thousands marks and read the comma as the decimal point. The first try stays as it is, so plain "12" and "10,01" parse exactly as before. A value with only a dot, like "12.5", never reaches the fallback, so treating dots as thousands marks there does no harm.

The missing-ID list writer keeps PolaczenieZBazaZamowieniaId open after it writes. Once the profile changes, the next write still goes to the old file. I close the connection and set it to null, as DodajIdentyfikator already does, so the next use opens the current profile's file. The test imports 1.234,50 and expects 1234.50m. It then switches to profile "Drugi", gives it an unreachable shop address, and checks that the failed order "5" alone lands in that profile's file.